The ObraLio service does not connect to the remote control hub, so hub scripts cannot reach the agent. The remote control cookies provider is built on the desktop client's user-credential and auth-service types, which probably don't fit the service. The service should open hub connections with its own account and auth setup when it starts, and close them when it stops.

Today RemoteControlCookiesProvider takes a UserCredentials and an IAuthService from the client library. GetNewLoginInfo calls GetAuthToken with the login and password separately and puts the result into BackupAccountAuthToken. In the service, the auth object probably comes from Global.AuthServiceFactory.Create() and the account data from Global.AccountRepository. Those likely give an IAuth and the core Credentials type from VALSAFEN.Client.Core.AccountManagement. I could write an adapter around the old interface, but that keeps a dependency on the client library. It is simpler to retype the provider's constructor and fields to Credentials and IAuth and hand the whole credentials object to GetAuthToken, so the auth service decides which fields it needs. The null checks in the constructor stay as they are, so a missing dependency still fails early. A failure inside GetAuthToken is still not caught here.

In the service, the connections have to open after the SDK host, because hub scripts run through it. They should close first on stop, and the manager field should be cleared. The recovery executor also needs an explicit cast of ConflictResolutionType to ConflictResolutionContract. A test should check that a null credentials or null auth throws ArgumentNullException. It should also check that GetNewLoginInfo passes the same credentials instance to GetAuthToken and returns that token as BackupAccountAuthToken.